The ADH client form's code-behind has collected small bits of clutter that get in the way when reading it. There is a stray doubled semicolon in ReloadClient, and there are throwaway locals in the group filter and in FindCellColumn that are assigned once and used right away. The SOF list button also has a redundant cast of the SOF service. Tidy these spots so the code reads plainly. The form's behaviour must stay exactly the same: the same filtering, the same column lookup, and the same dialog opening.

Several spots in this form carry noise with no purpose. The client filter stores the selected group in a local KeyItem o just to read its Id on the next line. FindCellColumn computes ind and returns it straight away. ReloadClient ends its GetSelectedClients(...).FirstOrDefault() statement with a second, empty semicolon. The button9_Click handler casts ADH.ADHApplicationService.SOFService to KDC.DomainModel.Cloud.ADH.SOFService before handing it to the SOFListForm constructor.

I am inlining the single-use locals rather than renaming them into something more descriptive. Nothing else reads them, and the expressions are short enough to read on their own. The null behaviour does not change: if cobGroups.SelectedItem is not a KeyItem, accessing .Id throws the same way it does now. So I am not adding a null check, because that would be a behaviour change and not a cleanup. FindCellColumn keeps its range test against from_ and to_ and its -1 fallback unchanged. The empty statement is just deleted.

The cast is the one change that depends on other code. Dropping it only compiles if the SOFService property already has a type the SOFListForm constructor accepts. I need to check that property's declared type and the constructor's parameter, because if the property is typed as an interface or a base type, the cast is load-bearing. A successful build confirms it. For tests, it is enough to pin down that FindCellColumn returns the same index for dates inside the range and -1 outside it, and that group filtering gives the same client set.